The menu buttons still report their messages through an older popup helper, while the rest of the game (the connect menu on joining a lobby, the room menu when a team is too full) reports through the in-game feedback display. So "Connecting to region" and "Exit your Vehicle first!" go through a different path from every other message. I want every menu button message to show in the same in-game feedback display, so players see one consistent kind of notice.

Right now `MenuButton` calls the static `Feedback.ShowPopup` in two places. The first is the three region cases, `JoinRegionUS`, `JoinRegionEU` and `JoinRegionAS`, each of which shows "Connecting to region" before it disconnects (if connected) and then connects to the chosen region. The second is `JoinTeam`, which shows "Exit your Vehicle first!" and returns early when `VehicleDetector.instance` reports a current vehicle. Other code already uses `IngameFeedback.instance.ShowFeedback`: `ConnectMenu.OnJoinedLobby` and `RoomMultiplayerMenu.IsDisbalanced` both do. The older helper is the odd one out and probably is not meant to stay. The simplest fix is to send these four calls through the same singleton with the same text and duration arguments, and leave the control flow alone. I am not adding a static wrapper, because the other callers already go through the instance directly.

One edge case is that `IngameFeedback.instance` has to exist in both the lobby scene and the game scene, or these calls will throw. `OnJoinedLobby` already relies on it in the lobby, but the scene setup still needs checking for a feedback object in each place. The region calls pass 1000 while `JoinTeam` passes 1, so the duration units deserve a separate look. I also need to search for other callers of `Feedback.ShowPopup`. A test should check that pressing a region button shows "Connecting to region" through the in-game feedback. It should also check that `JoinTeam` while in a vehicle shows "Exit your Vehicle first!" and returns without joining a team.